Comparing two administration databases gives wrong answers in some cases. If languages were switched on and later switched off again, two copies of the same saved database can be reported as different. A table moved to another policy is not reported as changed at all. Separately, a table or field saved without a display name apparently cannot be given one later: the name should survive a save and reopen. Comparison should reflect only what is actually stored, policy changes should be detected, and late naming should persist.

The comparer checks two localized strings by looping over every language in TargetDatabase.Languages and comparing each language's attribute. Saving, however, writes a string's active languages only. A database that once had "sv" or "da" switched on and later off can therefore still hold values for those codes on one side and not the other. I will restrict the loop to Languages.ActiveLanguages so that inactive codes no longer count. Policy lookup has a different bug. A table's policy attribute holds the policy id, but GetSourcePolicy and GetTargetPolicy match it against each policy element's "name". That finds nothing, so the comparison is blind to a table moving between policies. Matching on "idpolicy" instead fixes both helpers the same way. Matching names to names would not work, because the table does not store the policy name.

The unnamed-item case is in the save path. A field saved with no display name probably has no string row yet, and a later SetString then seems to be treated as an update to something that does not exist. I still need to confirm that in the save code and make it add the string when none is there. Other expectations move with this work too. The policy membership tests now need to expect member 1 alongside any group, and reapplying a template to a saved field should restore the template's values. I should check those against the actual behaviour.

I will add two tests. The first builds a database with three languages, expands the set and changes the default, then trims it to "en" and "fi", saving each time. Two reopened copies must compare equal. Assigning the table to the "Other" policy in one copy must then make CompareAll false, with the TargetStructureLog naming "note". The second test saves "memo.body" unnamed, names it "Body" after reopening, and checks that the name is still there after another reopen.